In the world land generation code, two local names are misleading. In SetStartMaterials, the array of resource types pulled from the layer datasheet's resourcesDistribution is called resCount, which suggests it is a number and not a list of types. In the angle-weighting loop, the dictionary that maps each ResourceNodeRunData to its angle factor is called files, which has nothing to do with files. Please rename both to say what they hold. The goal is readability, with no change in generation behaviour.

SetStartMaterials selects resType from each entry of layerDatasheet.resourcesDistribution into an array named resCount. It then uses that array's Length to pick that many random tile positions near the origin, excluding int2.zero and keeping both coordinates' absolute values below 2. For each index it adds a ResourceNodeRunData built from the type and a random node coordinate. The name resCount reads like an integer, and resCount[i] and resCount.Length look odd because of it. Since the array holds types, resTypes is the honest name.

Further down, a dictionary holds a float angle factor for each resource node. The comment above it already calls it the dictionary for the angle factor of the resources, yet the variable is files. It is filled in the loop over dat, summed for normalisation, iterated to distribute amounts, and read once more at the end to compute lts. Renaming it to angleFactors makes every use match that comment. I considered adding comments instead and rejected that, because the name is what shows up at each use site.

Both variables are locals, so the rename stays within their methods. I need to update every reference: the Length in the GetRandomElements call, the loop bound, the indexer, the assignment into the dictionary, the Values.Sum, the foreach, and the final Sum over Key.currAmount. Logic, types and iteration order stay the same. Since behaviour does not change, no new test is needed. Any existing generation test, or a seeded run comparing node positions and amounts before and after, should give identical results. A clean compile is the main check that no reference was missed.